Nearly every method, constructor and property accessor in the shared-memory class, and across this library, is marked never to be inlined, with no stated reason. This blocks the JIT from inlining trivial getters such as Size, AlreadyExisted and Initialised, and the small Read/Write helpers, on paths that are polled often. It also clutters the code. The marking should be dropped wherever it serves no purpose, and behaviour should stay the same. Methods that genuinely need synchronized execution must keep that guarantee, and the shared block must still be created, opened, read and written as before.

Right now SharedMemoryInt32 puts MethodImpl(MethodImplOptions.NoInlining) on the constructor, on the Size, AlreadyExisted and Initialised getters, and on Test, Clear, Read, Write, both Dispose overloads, FloatToInt32, MapObject and UnmapObject. That is the only reason the file imports System.Runtime.CompilerServices. None of these members does anything that looks like it depends on having its own stack frame. The getters just return a field. FloatToInt32 copies four bytes. The others map, clear or index an int pointer. Nothing nearby explains the attribute, so it reads as a blanket default rather than a decision.

The cost is real, if modest. The attribute stops the JIT from folding the property getters and the small helpers into their callers. SharedMemoryWrapper calls base.Write and presumably Read on timer ticks that do not skip their scan, so the calls happen often. Dropping the attribute gives back the runtime's normal choice. It does not force inlining, and Read and Write are virtual anyway, so for them the difference is probably small. I am choosing removal over swapping in AggressiveInlining because nothing here justifies steering the JIT either way.

Behaviour should not change. NoInlining affects only code generation, not results. The exceptions would be code that walks the stack, for example through a StackFrame or calling-assembly lookup. I still need to look for anything like that across the project before I rely on it. Once the attributes are gone, the using for System.Runtime.CompilerServices has no purpose in this file. I will remove it and tidy the blank line after the System import.

The same clean-up has to run through the rest of the library so it stays consistent. That covers the Settings and Resources property classes, the NativeMethods helper WindowExists, DeviceChannel's getters and setters, and the derived SharedMemoryWrapper's Dispose override and private helpers. OutputController is the one place that needs care. Several of its members combine NoInlining with Synchronized, and Synchronized carries real meaning: a timer tick and the commands take turns on that object. There I strip only the NoInlining flag and keep MethodImplOptions.Synchronized. That file's CompilerServices import must therefore stay, while files that no longer use MethodImpl at all drop it.

For verification, the build must still succeed with no leftover MethodImpl references in files whose import is gone. The existing Test method should still return true: two objects opened under one name share storage, and a write through one is read through the other. A check should also pin down that Read returns 0 and Clear and Write do nothing when no mapping exists, and that FloatToInt32(1.0f) still yields 0x3F800000. For OutputController, a concurrent tick-versus-command case would confirm that the synchronized members are still serialized.